The world menu's total score leaves out levels numbered ten and above. The key it builds for them is "Level_010" where the saved best score is stored under "Level_10", so a missing key adds 0. The total should include every level in the world's range. Level 9 must still read from "Level_09".

When CalculScoreTotal is set, the loop in scriptGoupeUnivers builds each key as "BestScore_" + "Level_0" + i. For levels one to nine that gives "Level_09" and so on, which matches the saved keys. From ten on it gives "Level_010", and PlayerPrefs.GetFloat returns 0 for a key that does not exist. The comment above the loop even records this behaviour as if it were intended. The fix is to format i with two digits using i.ToString("00"), which keeps "Level_09" and gives "Level_10". I don't want a branch on i < 10, because the format covers both cases in one expression. Levels of one hundred or more would give three digits, which probably matches any keys of that form; I haven't confirmed that such levels exist.

I also need to rewrite the comment so it stops describing the wrong key. It should keep the existing notes: a missing key adds 0, and if the first number is greater than the last, only the bonus levels count. A test should cover a range that crosses nine to ten, for example 9 to 10 with scores on both keys plus one bonus key, and assert the summed TotalPoints.